With rule watching on, the trace labels the first rule firing "FIRE 0", because it prints how many rules fired before this one. Each firing should instead carry its own number, so the first is "FIRE 1". The trace then matches how users count firings.

When the cwRule watch is set and FOnPrintOut is assigned, the firing code builds the trace line from FStatNumRulesFired, the rule name and the token's facts. At that point the counter still holds the number of rules fired before the current one, so the first firing prints 0. That is an off-by-one in the label only. The count itself is probably correct and may be read elsewhere as a statistic. I don't move the counter's increment to before the print, because other code may depend on when it changes. The least disturbing fix is to print FStatNumRulesFired + 1 and to update the comment so it says the number is this firing's own.

Tests should pin down that a single firing under watch prints "FIRE 1" followed by the rule name. They should also show that successive firings count up from there. Any existing tests or expected trace texts that assume "FIRE 0" still need a look and an update.